Test and host code fetches components through the non-generic, type-argument lookup and casts the result by hand every time. This is noisy and unlike normal Unity scripts. Component lookups should read the usual Unity way, with the type as a generic argument, while behaving exactly as before.

Right now every component lookup in the tests and the host is GetComponent(typeof(X)), and all but the Block lookup are wrapped in an explicit (X) cast. That covers the Player and Body helpers, the Block collider in OnlyThePlayerSetsOffTriggers, the Floor setup, the status print, and the collider scan in Frame. The casts add nothing but clutter. Each one is also a spot where a typo in the type or cast would only fail at run time. I am switching all of them to the generic form, GetComponent<X>(), in this file and in the host together. Keeping the two styles side by side invites drift.

The GameObject class these scripts use probably needs a generic overload. That still needs a look, and it should delegate to the existing typeof lookup so there is only one search path. The key edge case is a missing component. The Body(o) != null filter and the c != null check in Frame rely on getting null back, not an exception. So the generic version must return null exactly as the cast of a null did.

In OnlyThePlayerSetsOffTriggers, block becomes statically a Collider rather than a plain Component. SendMessage should pass it through unchanged, but I want that confirmed. The existing tests are the real guard here: player position, trigger behaviour and the host output should all come out identical. A small test that asking for an absent component yields null would pin the contract down.